The accommodation check code in SdhTransaction and Pelrezo names product types and expense types that have no named values in the shared Infrastructure.Common.Enums namespace. It needs them there so it can compare ProductTypeType and ExpenseTypeID against stable names instead of bare numbers.

The accommodation check refers to an accommodation charge, a package, and the guest's personal expenses, which move to the reservation's other account. There is no named value for any of these in Infrastructure.Common.Enums. The accommodation charge is the same kind as ProductTypeTypes.IsAccommodation, so I alias that value instead of repeating its number. The package has no number anywhere in the code. I pick 14 as the next free value in ProductTypeTypes' column, but I still need to check that nothing else uses 14. Personal expenses also have no number. The other areas took 70-79, so I choose 80.

ExpenseTypeID is compared as an int, so I make Personal a const int on a static class rather than an enum. That way callers need no cast. The doc comments should record that both numbers are choices and not taken from existing data. I append a second namespace block to the same file rather than reworking the enums already there. Tests should pin AccommodationCharge equal to IsAccommodation, Package at 14 and Personal at 80.